The shop fires a "Buy_" analytics event for every booster whenever the shop lists its items, even though the player has bought nothing. Purchase tracking should fire only when a player actually buys a booster, so analytics reflect real purchases instead of shop openings.

In the loop that builds each booster entry in ShopPopup, the tracking call sits at the end of the per-item setup. It comes after the button listener is registered and after localScale is reset to one. That means ServiceCenter.Instance.AnalyticTracking("Buy_" + booster.id) runs once per booster whenever the list is built. The purchase lambda already has the right spot: it deducts booster.price from playerData.gem and calls trackingService.UpdateObject. The event belongs there, next to the gem deduction.

I'll move the string construction and the AnalyticTracking call into the click handler after UpdateObject, so the event fires only on a completed purchase. The closure captures booster, so the id stays correct for each button. A test should check two things: building the shop sends no Buy_ events, and clicking an affordable booster's button sends exactly one Buy_ event with that booster's id. I still need to check whether the handler can run when the player can't afford the item, for example if UpdateGem's disabled state can be bypassed.